The point getters on LineSegment copy the native result into a local variable that is returned right away. The same needless pattern appears in other wrappers. I want these getters to return the value directly, behaving exactly as before, so the generated wrapper code is easier to read.

Both point getters on LineSegment call the native TVLLineSegment accessor, GetVC_Point2 in one and GetVC_Point1 in the other, with Get_Own_Handle(). Each stores the System.Drawing.Point in a local named result and then returns that local. The local does nothing. The comment in the first getter says the point is read from the native segment on every access and is not cached. Keeping that holds only if I return the native call directly and add no field. Point is a value type, so returning the call's result is the same as returning a copy held in a local.

The same tidy-up belongs in the sibling wrappers: the TerminationTypes getter, the LowThreshold and HighThreshold getters, and the FindTargets callback delegate. There I fold the temporaries into direct returns or arguments and keep the handle checks and fallbacks unchanged. No behaviour changes, so tests only need to confirm that each getter still returns the live native value on every read.